In the campaign setup code, the objects made from the carried-over weapon and shield prefabs sit in locals named `weaponPrefab` and `shieldPrefab`. These are live instances, not prefabs, and the names invite mixing them up with `CampaignLevelData.weaponPrefab`. Rename them so the code reads correctly, with no change in behaviour.

When the player comes through a campaign wall, the controller instantiates `CampaignLevelData.weaponPrefab` and `CampaignLevelData.shieldPrefab` and passes the resulting components to `pickupWeapon` and `pickupShield` on the player's `CharacterMovementController`. The result of `Instantiate` is stored in a local that reuses the prefab field's name, so `weaponPrefab.GetComponent<Weapon>()` reads as if the component comes from the asset itself. That is misleading. A later edit could easily use the wrong one, for example handing the prefab to the pickup method or destroying the asset instead of the clone.

I am renaming the locals to `weapon` and `shield`, which say what they hold: the spawned objects. I am keeping the structure as it is. That includes the destroy-existing-shield step and the `else if` that strips a shield when none carries over. Both locals are scoped to their `if` blocks, so nothing else refers to them. Behaviour does not change, so there is no new test to write. Existing play through a campaign wall should still give the player the carried weapon and exactly one shield.